The livestream tenant handling identifies tenants by the raw numbers 10 and 99 rather than by their names. The own livestream service (LT_DravavoApi) is special-cased on 10, and MediaLogger on 99. The numbers appear in switch cases, an if-condition and in comments, and the data layer repeats the same check. A reader has to know what each number means, and if a tenant's id ever changes these places will quietly stop matching. The wanted outcome is that every such check and comment names the tenant it means, with behaviour unchanged.

Today GetLastUsedAddressForTenant switches on the integer id. Case 10 returns DravavoApiServerConfiguration?.CurrentServerAddressPort. Case 99 returns the MediaLogger url for the current livestream environment. Any other id gets an empty string. The settings loader also checks y.InterfaceTenantId == 10 to build the LT_DravavoApi definition from the registry address, and the comments repeat "tenant 10" and "99". The very next line already refers to InterfaceTenant.LT_DravavoApi, and the case 99 line to InterfaceTenant.MediaLogger, so the enum is plainly what the numbers mean. Nothing ties the two together, though, and that link is the fragile part.

I'll keep the int-based switch and the int comparison, because callers pass TenantId as an int and the stored InterfaceTenantId is probably an int too. I'll replace each literal with a cast of the enum member: (int)InterfaceTenant.LT_DravavoApi and (int)InterfaceTenant.MediaLogger. Converting the parameter to the enum instead would widen the change to every caller for no real gain. Enum casts are compile-time constants, so they are allowed as case labels. I'll reword the comments to name the tenant instead of the number. The LivestreamSettings getter in the data layer carries the same == 10 check and comment, so it gets the same treatment with the fully qualified enum name. I should also search the rest of the project for other bare 10/99 tenant comparisons.

This only holds if LT_DravavoApi really equals 10 and MediaLogger equals 99; I need to confirm that in the enum definition. A test should pin down that ids 10 and 99 still return the registry address and the MediaLogger url, and that any other id returns an empty string.